In the IPL 2017 challenge card for the sixes target, OnEnable keeps its values in locals with cryptic abbreviated names: SA for the star count, PA for attempts and ST for achieved status. These are hard to read and easy to mix up, and the sibling cards use the same scheme. The locals should have descriptive names, in the same style as the other target cards. Nothing the player sees or that gets logged should change.

OnEnable asks mIPLEventManager for three values for the current match with indices 0 and 1: getStars, getAttempts and getAchievedStatus. It stores them in SA, PA and ST. SA is logged, used as the upper bound of the loop that switches on the _Stars entries after all three are switched off, and put in front of " PLAYED x" in _Attemps. PA is appended after that text, and ST == 0 picks "NOT ACHIEVED" over "ACHIEVED". Nobody can tell what SA, PA and ST mean without going back to the getter calls. I'm renaming them to stars, attempts and achievedStatus, which matches what Target1 already calls its star field, so all the cards read alike.

This is a rename only. Every expression, comparison and string literal stays exactly as it is, including the " PLAYED x" text with its leading space. The existing constraint stays too: _Stars needs at least 3 entries, and stars must not go above 3, or indexing throws. I'm not changing that here. sixTarget is already an accurate name on this card, so it stays. The other cards get the same pass, and there the fours and runs targets lose their misleading sixTarget name. A check should confirm that for fixed manager values, the target, attempts and status texts, the number of active stars and the log line come out the same as before.